GET requests that pass per-call headers currently change the shared HttpClient's default headers for the length of the call. Those headers then leak into any request made on the same instance at the same time. If the call throws, they are never removed and stay on every later request. When the old defaults are restored, multi-valued headers come back as one value joined with ";". Per-call headers should apply only to the request they were given for, and the client's defaults should never change.

Right now the GET branch of NetworkPerformer copies DefaultRequestHeaders into a dictionary, adds the caller's headers to the defaults, and awaits GetAsync. Only after a response comes back does it clear the defaults and re-add the copy. This causes three problems. Any other call that runs on the shared _httpClient during that await sends the foreign headers. If GetAsync throws, the restore never happens, so the headers stay on the client. And because the copy joins each header's values with ";", a header that had "a" and "b" is restored as the single value "a;b".

The cause is that the defaults are being used as a per-request channel. I could keep the approach and move the restore into a finally block with per-value copying, but that still leaves the concurrency problem, since the defaults are shared state. So instead I'll build an HttpRequestMessage for HttpMethod.Get on uri, put the caller's headers on request.Headers, and send it with SendAsync. HttpClient still merges its defaults into the request, but it never writes anything back. With no per-call headers, the request carries only the defaults, which matches the current behaviour. The class summary needs rewording, because it currently describes the defaults as state shared by every call.

Tests should check that after a GET with per-call headers, DefaultRequestHeaders is unchanged, including after a failing call. A later call must not receive the earlier headers, and a multi-valued default header must still have its separate values. I should also check whether the POST and other branches change the defaults in a similar way; they probably need the same treatment.